When a foundation record's XML is read into the item table, fields held by select boxes are missing. These fields are written as child elements, not as attributes of the root. So the record's selections come back empty. They should load as string values keyed by the field name.

Right now the loader copies only the root element's attributes into the row, and it skips the 编号 attribute. Select-box fields in XFoundation are written differently. Each one is a child element named after the field, and the selected item's number sits in that element's 编号 attribute. Because only attributes are read, those values never reach data.Items. Whatever reads the row afterwards probably sees them as unset.

I'll also walk the root's child nodes. I skip anything that isn't an XmlElement or has no 编号 attribute, so text, comments and unrelated child nodes are left alone. The item table may not have a column for the field yet, so I add a string column when it is missing and then store the number in it. A test should save a record whose select box has a chosen item, reload it, and check that the column holds that item's 编号.